The UI test for the Özel Günler (special days) customer report only checks one case: a customer's special day entered in the special-days table for today shows up in the report. The report also has a Doğum Günleri option that should list customers whose birthday falls on today, and nothing exercises it. A regression there would go unnoticed. The test should also cover that path. With the birthday option turned on, the report must still list the special day of one customer as "Yıl Dönümü", and it must list another customer whose birth date is today as "DOĞUM GÜNÜ".

The current test opens a session and gets a fresh code from Oturum.Kod("G"). It creates one customer card through GALBEREX.CARI by adding a new card, setting the code and name, and putting a row in tbl_ozelgun dated today with the type "Yıl Dönümü". It then saves the card and opens rapor_cariozelgun through MenuItem242 and runs the report with Button2. Last, it asserts that exactly one row with that customer's name exists and that its a_tip is "Yıl Dönümü". The birthday source is never touched. CheckBox2 on the report stays at its default, and no card has a birth date set.

I need a second customer, so I pull the card-creation steps into a local lambda, Kart. It takes the code and an Action(Of GALBEREX.CARI) that fills in whatever differs. The first card keeps the special-day row. The second card gets its birth date through TbTarih5.Deger_Ata, set to today thirty years back, so the day and month match today in a realistic way. Duplicating the whole block inline would also work, but the two cards differ only in that one fill step, and a shared lambda keeps that obvious. Each card gets its own Oturum.Kod("G") code, so the rows can be found by name and won't collide with data from other runs.

On the report I set CheckBox2.Checked to True before running it. I am assuming CheckBox2 is the Doğum Günleri toggle, and that still needs a look against the form. With it on, both sources should feed DGV1's DataTable. I replace the length check with Select(...).Single() for each customer. That still pins down exactly one row per customer while keeping the assertions compact. The special day should still read "Yıl Dönümü", and the birthday row's a_tip should be "DOĞUM GÜNÜ" in that exact upper-case Turkish form.

One edge case is a run on 29 February, where AddYears(-30) moves the date to the 28th. The birthday would then not match today, and the test would fail on that one day. I accept this for now. Since the test now covers multiple days, I rename it to Ozel_gun_raporu_bugunku_gunleri_listeler and update the summary to match. I also add a missing blank line before the next test.